The SRT subtitle reader stores each line of the file in a variable called `email`, and its main region is labelled `mm`. Neither name has anything to do with subtitles, so anyone reading or changing the parser is misled about what the loop handles. The variable and the region label should be renamed to say what they hold and what the block does. The parsing behaviour must stay exactly as it is. This is a readability cleanup only.

The loop reads the SRT stream one trimmed line at a time into `email`. It uses `type` to track where it is in the four-line block: number, timing, text, blank. A blank line while `type` is 0 is discarded. A blank line after text reads ahead one more line and tries `Convert.ToInt32` on it to decide whether a new block starts. Text lines are appended to column 3, joined with CRLF. A timing line is cut with `Substring(0, 12)` and `Substring(17, 12)` into columns 1 and 2. The loop ends only when `ReadLine` returns null and `Trim` throws. The name `email` is probably left over from code that read address lists. It gives no hint that the value is a subtitle line, and the region label `mm` says nothing at all.

I'll rename the variable to `line` at every use: the declaration, the loop condition, the empty check, the look-ahead read, the integer probe, both text assignments and the two `Substring` calls. I'll also give the region a descriptive label. I'm deliberately not touching the odd end-of-file handling, the fixed substring offsets or the exception-driven integer check. Changing any of those would alter behaviour, and that belongs in a separate change. Mixing it into a rename would make review harder.

The variable is local to this method, so nothing else in the file or project should need updating, although a quick search for other `email` uses in the method is worthwhile. A test should load a small SRT file and confirm the table rows match what the parser produced before. That means the same start and end times, multi-line text joined with CRLF, and a text line after a blank line kept in the same subtitle when it isn't an integer.